Skill icons on the character info panel can break when a character's first five skills include more than four Active or Passive ones. Only four slots exist, so extra matches should be ignored rather than overrun them. The same display problem appears in the monster book and actor info panels.

In CharInfo, both skill-listing routines clear the slots, then walk the first five entries of skills, stopping early only when the list is shorter. Each Active or Passive entry takes the next slot via skillIdx. Nothing caps skillIdx, so a fifth match writes past the four slots, which probably throws an out-of-range error and leaves the panel half filled. The existing comment already admits this.

The smallest fix is to stop the loop once skillIdx reaches 4, by adding that check to the for condition in both routines. I prefer that to resizing the slot arrays or adding a check inside the body, because the four-slot layout is fixed and the early exit keeps the count in one place. I'll rewrite the comment to describe the cap. BookMonInfo and ActorInfo use the same loop with slot and index, so they need the same guard. A test should give five Active skills and check that exactly the first four fill the slots with no error. It should also check that a list of fewer than five skills still stops at its end.